Online bots filled in at a high match-making score can get a league index past the end of the league table. At mmScore 100 the computed value reaches the league count or more, and anything that later looks that league up can fail during online matches. A bot's league should always fall within the existing leagues, whatever the score and random offset, and a test should guard this.

In FillOnlineBot, the bot's league is mmScore times Leagues.Length over 100, plus a random float offset between -2 and 2, truncated to int and floored at 0 with Mathf.Max. Nothing caps the top end. At mmScore 100 the base is already Leagues.Length, one past the last valid index, so a positive offset goes further out. Only the low end is handled. The fighter line right below already uses Mathf.Clamp against Fighters.Length - 1, so I'll follow that and clamp the league to 0 through Leagues.Length - 1. I'll also reword the comment to say the value stays within the leagues. I'm not rescaling the formula, so mid-range scores still map where they do now.

For the test, I'll extend the existing online test instead of adding a new fixture. I load Leagues, Operations, Fighters and DefaultUserRow from CommonDB.info so FillOnlineBot can run outside the game. Then I call it twenty times at mmScore 100, because the offset is random and one call might land in range by chance. Each time I assert the league is between 0 and Leagues.Length - 1.